The CCI reader and writer repeat the format's fixed numbers as bare literals across several files. These include the 32-byte header size, the 2048-byte sector size, the index alignment shift of 2, the magic value, the version and the ".cci" extension. Nothing ties the copies together, so a reader can't tell which 2048 is the sector size, and one edit could leave the header parser, index validator and part discovery disagreeing. I want every such value defined once and used everywhere, with no change in behaviour.

In the index class, `Position` shifts the low 31 bits of an entry left by a literal 2. Both `TryRead` with validation and the per-sector lookup reject offsets below a literal 32, and they require non-LZ4 records to span exactly a literal 2048. The header parser checks the same values again with its own literals: 32, 2048, 2 for alignment, 1 for version and the magic constant. The file loader and the writer repeat 32, 2048 and ".cci" as well. The numbers match today, but only by convention.

I'll point every copy at a single format definition. This is not an options object, because these values are fixed by the format and not tunable. The one place that hits a type question is `Position`: it shifts by the alignment, so the constant must be usable as a shift count. The header already compares a byte field against the same alignment, so an integer constant fits both uses. Spans and positions are long, so comparing them against an integer sector size or header size is fine. The LZ4 minimum span of 2 and the 0x7FFFFFFF/0x80000000 masks are entry-encoding details, not format parameters, so I leave them literal. The writer's job limit goes to the options type, and its 4096 buffer floor stays as it is. The exception message that says "32 bytes" stays text.

The other files need the same substitution, and I still need to check the files I haven't touched for stray 2048s. The existing tests should pass unchanged. A useful extra test would write a header with `Write`, read it back with `TryRead`, and check that an index entry of 0x80000010 maps to position 64 and reports LZ4.